Several string literals in the API controllers carry `$` or `$@` prefixes even though they contain no interpolation holes and no characters that need verbatim treatment. Examples are the log method and layout names passed to `GravarLogIntegracao`, the "Arquivo recebido e importado com sucesso." response text, and the "PelaInternet" certificadora value. The prefixes mislead readers into looking for placeholders and trigger analyzer warnings. These literals should become plain strings. Every value sent to clients or written to the integration log must stay exactly the same.

In this controller, both import actions (the rec cessão and rec baixa endpoints) call `GravarLogIntegracao` with method and layout names written as `$@"..."`. They also set `response.Descricao` with a `$"..."` literal. The helper that builds the log entry sets `Certificadora = $@"PelaInternet"`. None of these literals contains braces, backslashes or embedded quotes, so interpolation and verbatim mode do nothing. The compiler produces the same constant string either way. The prefixes are only noise, and they suggest a format that is not there.

The fix is to drop the prefixes and keep each literal's text unchanged. I considered moving these names into shared constants, since "ImportacaoRecCessao" and "LayoutRecPadraoCessao" look like keys that other code might compare against. That would be a wider refactor, though, and the immediate need is only to stop marking static text as interpolated. Before removing `$@` anywhere, I check that the literal has no `{`, `}` or `\`. Removing `$` from text with braces, or `@` from text with backslashes, would change its meaning. None of the literals here has these characters. Other controllers and the SOAP class have the same pattern, such as the `Descricao` messages for the dynamic query and the "retorno XML vazio" log call. I apply the same cleanup there so the codebase is consistent. For "... exceção: " + ex.Message, concatenation stays as it is.

Behaviour does not change, so there is nothing new to test. Existing tests or manual checks should still confirm that the import endpoints return status "200" with the exact success description. They should also confirm that the integration log records the same method, layout and certificadora strings as before.